The offline-rewards panel shows its experience reward with the quality frame and icon of the Rouge token type, so the icon no longer matches what is being granted. It should use the experience token's own quality and icon. That keeps it consistent with the project-wide consolidation of token-type identifiers.

In `OffLineUI.Init`, the label shows `mData.totalExp`, but the quality and icon come from `CommonTools.GetTokenTypeQuality` and `GetTokenTypeIcon` called with `(int)EnumTokenType.Rouge`. That means the exp reward is dressed in another token's art. The project is also replacing several overlapping enums with a single `TokenTypeEnum`. `XBActorCommon.TokenType`, `TockenType` and `MoneyResType` are being swapped elsewhere. In other callers, `GetTokenAtt` already accepts `TokenTypeEnum.Coin` with no int cast. So I'll pass `TokenTypeEnum.Exp` directly to both helpers and drop the int cast.

Before relying on that, I still need to confirm that `GetTokenTypeQuality` and `GetTokenTypeIcon` accept the enum, or have overloads for it. I also need to confirm that the `Exp` entry has valid quality and icon rows in the config. Otherwise the sprite will be blank. The label, the time string and `mDoublePrice` stay as they are. A check should open the offline panel and confirm that the sprite and frame shown are the experience ones.